The game's mode is set and checked with bare numbers (0 for normal play, 1 for the tutorial) in several scripts, so a reader has to guess what each value means, and one file even needs a comment to explain it. The Help screen's home and start buttons should say plainly which mode they switch to, matching the other scripts.

Right now Help.BtnHome and the start handler below it both write Constant.MODE = 0 before loading "Home" or "Main". Meanwhile HomeEvent.BtnHelp and LevelEvent write 1 when entering the tutorial, and BaseCollider branches on MODE == 1 to apply the help-mode catch rules. The meaning lives only in comments such as "Mode 1 is MODE_HELP" and BaseCollider's help-mode note, so a typo or a new mode could quietly break the tutorial logic. I'm replacing the literals with named values on Constant, MODE_GAME and MODE_HELP, in every place that reads or writes MODE. I'm not moving to an enum because MODE is probably a plain int that other code compares and stores. That would be a wider change.

The named values have to keep the same integers, 0 and 1, so behaviour doesn't change. They probably belong as consts in Constant. It's worth searching for any remaining MODE uses with bare numbers. A quick check is that the tutorial still ignores red and yellow hits, and that Home and Start return the game to normal mode.